The Android DataForm editor code has misspelled identifiers. There is a generic parameter called TEdtiorType, an abstract method GetPropetyName, a parameter itemSettigns, and a method MegreGroupInfoWithDataFormInfo. The typos make the code harder to read and search. The generic parameter name also fails to say that it stands for the native Android view. Fix the spellings consistently across the editor classes without changing behavior.

The date/time editor base derives from XamarinDataFormEditorBase and passes its generic parameter through as TEdtiorType, constrained to Android.Views.View. In the base class that parameter types the NativeView property, and the constructor casts a RendererContainer to it. I am renaming it TNativeView because that is what it is. Generic parameter names are local to each class declaration, so I have to rename it in both the base and the derived class's declaration and constraint. No subclass or caller refers to the parameter name, so that rename breaks nothing outside those declarations.

GetPropetyName is different because it is an abstract member. The date editor and the time editor both override it, returning nameof(DateEdit.Date) and nameof(TimeEdit.TimeSpan). I rename it to GetPropertyName in all three places together. Otherwise the overrides stop matching and the build fails. DateEditorOnPropertyChanged compares e.PropertyName against it, so that call changes too. I am also fixing itemSettigns in the settings visitor and MegreGroupInfoWithDataFormInfo, which has a single call site, in the same pass. No logic changes. The check is that the project compiles and that value changes still reach EditorListener.OnValueChanged with the current native value.